The message-box guard in the simulator window tests exists only inside the search helper. Choosing a device in the project tree can also pop up a message box, for example when an error is reported. If it does, that box blocks the test run and no clear failure is given. Every window action the tests drive should fail cleanly, with the box's title, whenever a message box appears.

Today the private Search helper in SimulatorWindowTests sets up its own 200 ms Timer before it presses Go or Enter. On each tick the timer closes every open form other than objWindow and keeps that form's title. After the action, the helper asserts that no title was kept. The shared base class has no such guard, so its Choose method sets projectTreeView.SelectedNode bare. Selecting a node probably runs the linked-device lookup. That lookup is where nested logic and trouble zones are being worked on, so a failure there could show a box and leave the run stuck.

I'll move the timer-and-assert logic into a protected helper in SimulatorWindowTest that takes an Action. Search will wrap its keypress-or-click in that helper, and Choose will wrap the node selection the same way. One copy is better than pasting the timer into every caller. The assert message becomes a generic "A message box opened:" text, so it fits any action. The doc comment on Search is trimmed because the closing behaviour is now described on the shared helper. The existing Search-based tests should pass unchanged. Tests that exercise Choose-driven paths now turn any stray dialog into a failing assertion instead of a hang.